A work order's total cost doesn't reflect its labour and parts. The screen's recalculation does nothing, so the Total Cost field and the new single work order report show a stale or empty figure. The total should be work hours times the hourly rate, plus every required item's extended price.

Right now the screen's RecalculateTotalCost method has an empty body, so TotalCost on the work order never changes when hours, rate or required items change. The new single work order report binds "TotalCost" next to the required items list, so an unmaintained value shows up there too. I want the calculation to live on the work order business object itself, not in the screen. That keeps it reusable and makes it testable without the UI, and the screen then only assigns the result to TotalCost.

WorkHours, WorkHourRate and each item's ExtendedPrice are nullable, so each null counts as zero. A null MachineMaintenanceRequiredItemList also has to be tolerated, and then only labour counts. I still need to check where RecalculateTotalCost gets called so the total refreshes on every relevant edit. A test should pin down hours × rate plus the sum of extended prices, the treatment of nulls as zero, and a list that is null or empty.